Report page sizes are inconsistent. The CMS reports and several other report classes each ask the settings layer for a page size through a different enum member, such as CurrentPage, wfPreviewPageSize, wfPSZ_Reports or PageSizeReport. So the page length of a report depends on which one a class happens to use. All reports should take their page size from the one reporting page-size setting, so paging behaves the same everywhere.

In this CMS report class, both the body query and the page-count calculation read the page size with Settings.glGetPageSize and wfEnumPageSize.CurrentPage. That is the wrong category for a report. It probably returns whatever page length the current screen uses, not the configured report length. The count method then does a ceiling division over that value. The body and the count agree with each other only because both use the same member, so I must switch both together. If only one changes, the page count would stop matching the pages the body returns. The fix is to use wfEnumPageSize.wfPageSizeReporting in both places. I am not adding a new per-report setting, because a single reporting member already exists and the other report classes are moving to it too.

Elsewhere, the log report, the forum report, OppsList and the purchase report get the same swap. The lead list class also needs its enum references sorted out, because its PublicEnums resolves to the reporting interface's enums. A test should fix a reporting page size, for example 20, and check that 45 addresses give 3 pages, that 0 rows give 0 pages, and that the body returns at most that many rows per page.